When the tong is put in automatic mode, automatic raising ends the pick too early or too late. It measures the raised height from the tong-key change recorded in the lowering branch, not from the height where the tong key is released in the raising branch. Automatic raising should measure from the height at which the tong key goes from on to off. The load-cell check then fires at the right distance after release.

Today intTongOnOffDz is set only in the lowering path, when strPreTongKey goes from "0" to "1". That step also clears the 99999 sentinel. The raising path, guarded by bDzOnOff, bDzStat, strTongMode "A" and not bPickPutUsed, compares Common.intDZ - intTongOnOffDz against intTongPickDz to decide when to stop. So the raise distance is measured from the key-on height of the earlier lowering, not from where the key is released while lifting. The fix is to capture Common.intDZ as intTongOnOffDz inside the raising branch when strPreTongKey is "1" and strTongKey is "0". This happens just before the load-cell test and is logged like the lowering case. I prefer this to reusing the lowering value or adding a second variable, because each direction then owns its reference at its own key transition.

The comment in the lowering branch must be updated, since that value no longer feeds the raising test once the key has been released. I still need to check where strPreTongKey is updated and that the 99999 sentinel cannot reach the raise test before release. A test should give a 1→0 key transition at a known height, then show that raising stops once the height exceeds that height by intTongPickDz.